The scene dump that the test host writes lists each enabled label with its path and text, and nothing else. A label drawn in a non-white colour, such as the player's own leaderboard score, looks the same in the dump as any other. Tests and readers of the dump need to see which labels are highlighted.

The dump walks every active scene object in path order. For an enabled UILabel it writes "label <path>: <text>", and it writes similar lines for sprites and buttons. Colour is never part of that line. The leaderboard screen marks the player's own row by tinting the score label, and new tests check exactly that. A text-based scenario or a person reading the dump has no way to tell the tinted row apart from the rest. I'll add a " (highlighted)" suffix when label.color differs from Color.white. I'm not printing the RGB values because that would fill every dump with float noise, and the only thing that matters is whether a label stands out.

The catch is that this treats white as "normal". Any label whose default colour is not white will show as highlighted. The blank scene widgets probably default to white, but that still needs a look. Existing expected dumps that contain tinted labels will change. A test should check that the own score row is marked and a plain row is not.